The map-scene setup (a "Main" scene with a chapter 1 node plus MissionWin's list of MissionCells) is written out twice, once in the fight-world helpers and again in the fight-end tests, so the copies can drift apart. The J33 background-interstitial checks are also split across two separate tests. I want one shared map setup, and a single J33 test that covers both outcomes in order within one session.

Today FightWorld keeps its own private AuthorMap, and FightEndTest carries a near-identical static AuthorMap that its EnterFromMap helper calls. The fight-end copy's comment says it mirrors another test's authoring, which shows it is already a copy someone has to keep in step by hand. Making FightWorld.AuthorMap public and having EnterFromMap call it removes the duplicate. I still need to check that the two bodies really match (bounds collider, the Chapter1 node's objlock, Animation and ChapterControl, the ScrollRect and ZScrollView template cell) before I drop the fight-end version.

In MapTest, LongBackgroundShowsAnAdOnTheMap and ShortBackgroundShowsNoAd each boot the map and do one pause and resume. I'll fold them into one test. It first backgrounds briefly and asserts Ads is 0. It then pauses again, sets BackGroundTimer to 61 seconds ago, resumes and asserts Ads is 1. Run in sequence, this also covers something the split tests miss: a short background must not disturb the timer, so a later long one still shows exactly one interstitial.